When a compile runs slowly, as on a busy machine or when avr-gcc takes a while to start, a Run (or Compile / Burn to EEPROM) gives up after a fixed time. The compiler's error then never reaches the editor, and the user gets no mark on the block that caused it. A slow compile should still finish and report its result, with the error shown on the offending block, however long it takes.

Today the servers class starts a run by calling ProgressD.run with a limit of 20000, which I read as the 20 seconds a run gets. The same call serves "Run", "Compile" and "Burn to EEPROM" (compileO and toEEPROM are set from the menu text just before it). When avr-gcc takes longer than that, the progress dialog probably ends the run before finishrun gets the compiler output, so the error never lands on its block. I could raise the limit, but any fixed number still fails on a slow enough machine. I will pass 0 so there is no time limit and the run always ends with its result. I still need to check that ProgressD.run treats 0 as "no limit" and not as an immediate timeout. I also need to confirm the user can still cancel a compile that really hangs.

The test needs a compile that is truly slow. It puts a wrapper avr-gcc first on PATH that sleeps 25 seconds and then execs /usr/bin/avr-gcc, and it restores PATH in a Finally. It opens the blink example for a Nano, types "(13" into the pins.set_high parameter and presses Run. It then waits up to 120 s for drawPausedParams. The test should check that the bad value is kept and that the marked parameter belongs to that same block. It should also check that winStack is empty, meaning no dialog is left open.